On Mono, printing and print preview misbehave in three ways. Whole images that fit on the page come out at the wrong size on paper, while images cut across pages print correctly. In the preview, zoom in and zoom out do nothing sensible while the preview is fitting the page automatically: the first press jumps from an effective zoom of zero instead of from what is on screen. And printing from the preview window goes through the preview's controller with the preview's zoom still in effect. All three should work under Mono as they do on .NET.

The uncut image path calls the DrawImage overload that takes x, y, width and height. The cut-strip path already uses the rectangle-to-rectangle overload with a source rectangle in GraphicsUnit.Pixel, and those strips print at the right size. So the problem is probably libgdiplus applying the page unit a second time to the x/y/width/height form on a printer graphics. I will switch the uncut call to the same form the strips use: destination Rectangle(x, beginY, width, height) and source 0, 0, image Width, image Height in pixels. That matches the working path rather than adding a unit conversion that would break .NET. I will leave a short comment explaining why.

In the zoom handlers, both checks and the += / -= steps read printPreviewControl.Zoom. Mono's control keeps Zoom at 0 while AutoZoom is on. Zoom out then hits minPreviewZoom at once, and zoom in steps from zero. I will add a PreviewZoom() helper. It returns Zoom when it is positive. Otherwise it works out the fit the control uses: one column and one row with 8 pixels of padding, fitting the paper width to the client width less 16, or to half the client height less 24 when the page would be taller. The handlers compare against that value and assign PreviewZoom() ± previewStep explicitly. Setting Zoom turns AutoZoom off, so later presses read the real value. The paper size comes from printDocument.DefaultPageSettings, in hundredths of an inch. That is the same scale the control's zoom uses, probably, but it is worth checking on a landscape document. Enabling and disabling the buttons at maxPreviewZoom and minPreviewZoom stays as it is.

For printing from the preview, Mono's preview leaves its own controller on printDocument and reuses it on the next render. Printing with it would render to the preview again, not to the printer. Before Print() I will put back printControllerBeforePreview, and after FinishPrint() I will restore the preview's controller so the preview can still render. The preview's pages also leave the printed zoom in `zoom`. So I set zoom back to beforePrintZoom before ResetPrintParameters, which saves the screen zoom again for EndPreview to restore. I need to confirm that ResetPrintParameters saves from `zoom` into beforePrintZoom as I expect. Whether anything else restores the controller should also get a look.

Tests should check three things. An uncut image prints at the same size as cut strips of it. The first zoom press under AutoZoom moves one step from the fitted zoom. Printing from the preview reaches the printer, the preview still renders afterwards, and the screen zoom comes back after the preview closes.